Two editor problems. Pressing back while a save is still running writes the picture to the library anyway, and the preview stays showing. Reactivating the app with no saved picture in state throws. Back during a save should save nothing, and activation without a picture should leave the editor untouched.

On activation, the state-restore code reads the saved flags such as ApplyVignette and then calls Initialize unconditionally. Its own comment admits that Initialize reads _fullsizedOriginal and throws when no buffer was saved. The fix is to guard that call on _fullsizedOriginal being non-null, so the editor stays as it is. I prefer that to making Initialize tolerate null, because an activation with nothing saved has nothing to show.

In the background DoWork, SaveToPictureLibrary runs whenever _processingFlag is set, even if back has already requested cancellation. I will set e.Cancel from worker.CancellationPending after processing and skip the save when it is true. That also tells RunWorkerCompleted the job was cancelled. I still need to check that BackKeyPressCommand actually calls CancelAsync and that the completion handler clears Preview on a cancelled job. The tests should pin down two things. After sending save_button_click, running back and waiting for the job, the library holds no files and Preview is null. An Activate NavigationMessage with nothing saved leaves Preview null and CanAdjust true.